The headless host's scripted commands cannot drive several scene buttons. Rows built from one prefab share a name, so "click", "type" and "show" cannot reach any row after the first. A scene button whose message handler takes only a GameObject needs that object, but "click PATH METHOD" sends no argument. There is also no way to pass another scene object as the argument. Separately, "show" prints sprite names for disabled sprites, which makes the output misleading. Tests of the social and reward screens need all of this to click the buttons as a player would, and to read what is really on screen.

Today the command handler resolves every path with GameObject.Find: in "click", in "type" and in Show. GameObject.Find returns one object per path. In grids such as friend or mail lists, every row comes from the same prefab and has the same name. So a script can only ever reach whichever row Find happens to return. Tests get around this by walking the grid's children directly, but the command language itself has no way to say "the third row".

I'll add my own lookup and route all three call sites through it. A path with no '#' falls straight through to GameObject.Find, so existing scripts behave exactly as before. When a part reads "Name#N", I match the N-th active child of that name, counting from 1. At the root level I walk EngineHost.Roots, skipping nulls. Below that I walk the current transform's children in order. A part like "Name#x", where the suffix doesn't parse as a number, keeps its full text as the name and uses index 1. That means names that really contain '#' still resolve. One edge case needs care: TryParse sets n to 0 when it fails, and nothing resets it, so n-1 = -1 goes into Skip. Skip(-1) happens to behave like Skip(0), so the first match is taken. Filtering on activeSelf per level roughly mirrors Find's "active" rule. It isn't identical to activeInHierarchy, but since each ancestor is checked on the way down, the result is the same.

For SendMessage, the current logic handles three cases. A bare METHOD gets no argument. METHOD with an integer ARG gets the int. Anything else is sent as a string. I'm adding two things. First, an "@PATH" argument resolves through the same lookup and is sent as the object. Second, a bare METHOD whose handler takes only a GameObject gets the clicked object itself, which is what the scene's button message sends.

To detect that handler I reflect over every component on the object, walking up base types with DeclaredOnly so private overrides are seen once per declaring type. If any overload has zero parameters, I keep the no-argument send, since Unity would pick that one and the old behaviour must not change. Only when a single-GameObject overload exists and no parameterless one does do I pass the object. I considered always sending the object, but a method with no parameters would then receive an argument it can't take, so the check is needed.

The Show change is small but matters for assertions. A UISprite that is disabled is not drawn, so its sprite name shouldn't appear in the dump. I'm adding sprite.enabled to the condition. The help text also needs updating to "click PATH [METHOD [ARG]]", since the optional argument existed but wasn't documented.

Tests should pin down several things:
- "click Grid/Row#2 METHOD" hits the second active row, not the first.
- An inactive row with the same name is skipped when counting.
- A missing index yields the "no active object" reply.
- A GameObject-only handler receives the clicked object.
- A handler with a parameterless overload still gets no argument.
- "@path" delivers the referenced object.
- A disabled sprite's name is absent from "show" output.

The new social tests should exercise most of these through real scene buttons.